In JsonJobs there are two methods called Parameters. The private one, taking an IntPtr, returns the constructor parameter names recorded when a type info is configured. The public one, taking a JsonTypeInfo, reports the name and position of each parameter info the type info gives. Sharing a name makes the configuration hooks hard to read and easy to misread. The private helper needs a name that says what it returns, with no change in behaviour.

The private Parameters(IntPtr) looks the type info up in TypeInfoParameters and throws "not configured" when no entry is found. Right below it sits the public Parameters(JsonTypeInfo), which has a different job: it lists what the runtime type info actually exposes. Both are overloads told apart only by argument type. So inside the lateAdd and parameterInfos hooks on ReflectionJsonTypeInfo<int>, a call like Parameters(instance) hides which one is meant. The code reads as if it were asking the runtime for parameter infos, when it really reads back the names we stored. I think it compiles as intended today, because instance is an IntPtr. But a careless change of argument type could quietly switch overloads, and a reader comparing "what we configured" against "what the type info reports" would mix the two up.

I'm renaming the private helper to ConstructorParameters and leaving the public one alone, since outside callers may use that name. The body, the exception and the lookup stay exactly as they are. The only other edits are the two call sites: the one that builds TypeInfoProperties by capitalising each name, and the one that builds the JsonParameterInfoValues array. I should search the rest of the file for any other uses of the IntPtr overload. Existing tests that compare configured names with what the public Parameters reports should pass unchanged, because nothing observable changes.